When Tab opens the inventory menu, it plays its opening animation before it settles, and that feels slow. By default the menu should appear fully open in the very frame Tab is pressed. Players who want the animation back should be able to turn on the original behaviour through the InstantMenu setting.

Today, Tab shows InventoryGui and its Animator starts the opening state from the beginning. So in the first frame the menu is only partway in, and it takes several frames to reach its resting layout. I want the animator to stand at the end of that opening state in the frame the menu is shown. I will do this whenever VeldeVelPlugin.InstantMenu is on, so the animation is skipped and not merely sped up. When the setting is off, the game's normal opening should be left alone. Where exactly to jump the animator still needs a look; probably it is right after the game's show call.

The test has to cover both settings. With InstantMenu on, the first-frame normalizedTime of layer 0 should be at least 1. With it off, the value should be well below the end; I'll use under 0.5 as the bound. Each round has to hide the menu and run a frame, so the next Tab opens it fresh. The test should also restore the setting in a finally block, so the other tests keep the default.